On the Nebenrechnungen tab of the Ratenkredit calculator, the Detailberechnung button gives no detailed view of the side calculation's credit. Users want it to show that credit as a full repayment plan. The Kredit is paid out today, the Laufmona monthly rates begin one month later, and the Bearbeitungskosten are folded into the rates. The plan's effective rate must match the one the side calculation shows, so users can check the short result against a complete plan.

Form1 has no handler behind Button1, so clicking Detailberechnung does nothing useful. The Profi calculation already builds a plan through Rechnen() when it is given a payout date, an amount, Bearbeitungskosten and a rate row in fgRKredit. So I would feed it the side calculation's figures rather than write a second plan generator. In the handler I switch Combo13 to the given-rates mode and set DBetrag from Kredit. KAuszDatum is today, and BKosten is Kredit times Bearbeitungssatz over 100. SOkosten and RVersicherung are set to zero. I clear every cell of fgRKredit outside row 0 and column 0 so rows left over from earlier input do not leak in. Then I write one row: first date one month from today, amount Rate.Value, interval "1 Monate", count Laufmona. I set Nebenrechnen and Detailberechnung, call Rechnen(), and reset Detailberechnung to False afterwards. How Rechnen reacts to those flags still needs a look.

The test should pin down the numbers from the comment. With 100.000, Zins_2 0,3 on ComboN index 3, 2 % and 24 months, the rate column is 4550 in every row, and fg has 26 rows. The final balance in column 19 is 0. fgErgebnisKurz row 25, column 2 must equal the effzi from Berechnen, formatted as a percent. Detailberechnung must be False again after the click. Any dialogs are answered through MitDialogen.